The table wrapper class in the DataAccess namespace exposes its SQL text, table name and DB manager only through get_-prefixed methods such as get_TableName(). C# callers expect ordinary read-only properties. Make CreateTableSql, TableName and DbMgr usable as read-only properties while keeping their values unchanged.

Right now the class stores createTableSql, tableName and dbMgr in fields set from the constructor. It hands them back through methods named get_CreateTableSql, get_TableName and get_DbMgr. Those names copy the compiler's internal accessor pattern, so C# callers have to write method calls where they would expect member access. That is awkward, and it may also collide with the accessor names a real property would generate. I'll turn each one into a get-only property named CreateTableSql, TableName and DbMgr, each returning the same field. I'm not adding setters, because the values only ever come from the constructor. The create method that calls dbMgr.ExecuteNonQuery with createTableSql keeps using the fields, so its behaviour stays the same.

Any caller that still uses the get_ methods will stop compiling. I need to find those call sites in other files and switch them to property syntax. A test should build a table object and check that each property returns the value passed to the constructor.